A comment above the Shift-key cases in the key-handling switch is wrong. It says the combined Keys values stand for Shift with PageUp, PageDown, End and Home, and its worked example has the wrong arithmetic. Readers should get the correct key names and numbers so they don't misread what these cases handle.

The switch lists Keys.Up, Keys.Down and Keys.Space, then a set of combined-flag cases. The cases I can see are LButton|RButton|MButton|Shift|Space, LButton|MButton|Shift|Space and RButton|MButton|Shift|Space. The comment claims these mean Shift with PageUp, PageDown, End and Home. It also claims LButton|RButton|MButton|Space is 3|1|2|0x20, giving 0x23, the value of End. That arithmetic is wrong. LButton is 1, RButton is 2 and MButton is 4, so the sum is 0x27, which is Keys.Right. The other two cases work out to 0x25, which is Left, and 0x26, which is Up. The remaining case is probably Down, but I still need to check it.

Only the comment is inaccurate. The case values already compile to the Shift+arrow codes, so the behaviour is right. I'll rewrite the comment to say Right, Left, Up and Down, and fix the example to read 1|2|4|0x20 = 0x27, Keys.Right. I could rewrite the case labels as Keys.Shift | Keys.Right and so on, which would read better. I'm not doing that here because the goal is only to correct the text. Nothing else needs to change, and there is no behaviour for a test to cover. At most, a test could check that each combined value equals Shift plus the matching arrow key.